When a frozen fire pillar is hit by a Boom, it thaws after a second. The original six-second thaw still fires later and runs the thaw a second time. The pillar's state flags can also end up contradicting each other after a thaw or a restart. Each freeze should thaw exactly once, and the pillar should resume a clean, consistent cycle.

Right now a Boom collision calls Invoke("DisableIce", 1f) without touching the six-second DisableIce that was already scheduled. The comment even admits that the pending call will run again. So the pillar thaws twice. The second call flips checkIce, startFirePillarEnd and startFirePillarUp and re-enables the animator while the pillar may already be mid-cycle. DisableIce also leaves startFirePillar as it was. The restart routine sets startFirePillar true but leaves startFirePillarUp and startFirePillarEnd as they were. Either way, two phases can be live at once.

I'll make the Boom path call CancelInvoke("DisableIce") before it schedules the one-second thaw. That replaces the longer timer rather than adding a second one. I prefer this to guarding DisableIce with a checkIce test, because cancelling keeps exactly one timer pending. Then I'll make each transition set all three phase flags. DisableIce clears startFirePillar, and the restart routine clears startFirePillarUp and startFirePillarEnd. A test should freeze the pillar, hit it with a Boom, and check that DisableIce runs once at about one second and not again at six. It should also check that only one phase flag is true after a thaw and after a restart.